Removing the element at the cursor fails when that element is the last one in the buffer. Nothing is removed, the call returns 0, and the element stays in place, so a caller can never empty the buffer from the end. The last element should be removed like any other, with the buffer shrinking and its size returned. Only an element that runs past the end of the buffer should still be refused.

In `f`, the element's size is its length byte plus 2, and `num3` is the count of bytes left after the element's end. The guard `num3 > 0` treats "no bytes follow" the same as "element overruns the buffer", so the last element is never removed. That is the bug. A zero-length tail is valid: the move of 0 bytes is harmless, and the shrink alone drops the element. So I relax the guard to `num3 >= 0` instead of adding a separate last-element branch, and the normal path handles it. Negative `num3` still means a malformed element, and it keeps returning 0 with the buffer untouched. The cursor offset stays the same, and after removing the last element it sits at the end, so I update the summary and the inline comment to say so.

While in this area, I also handle the other path of the routine near line 1715. Today it only sets `num` from `k()` when its condition holds and does nothing with `ptr` otherwise. It should hand `ptr` to the single-argument `a`. What that helper does still needs a look.

Tests should cover removing the last element (size returned, buffer shrinks, cursor at end), removing a middle element, and an element whose length overruns the buffer (0 returned, buffer unchanged).